The method that hands a list of input objects and their group ids to native code is hard to read. Its locals are misleadingly named: `result` holds a count, `_createdObjects` and `_createdNodes` hold inputs and group ids rather than anything created, and `lenghtCreateObjects` is a misspelled duplicate of the count. Elsewhere there are typos such as `lenght` and `bStarightCut`. The names should say what the values are. Behaviour must not change.

Today the method checks that the number of objects equals the number of group ids and returns early if they differ. It fills two arrays from the last slot back, so inputs are passed to native code in reverse order. It then clears the existing inputs and calls `AddInputObject` for each pair. None of that is wrong. The trouble is that `result` is really a count, and `lenghtCreateObjects` is a misspelled second copy of it that only seeds the index. `_createdObjects` and `_createdNodes` describe neither inputs nor group ids. I'll rename them to `count`, `inputObjects` and `inputGroupIds`, and drop the redundant length variable by starting the index at `count - 1`.

I'm keeping the reverse fill and the clear-then-add sequence exactly as they are. The comments already document that ordering, and that a null entry throws after the clear with only earlier inputs added. Changing either belongs in a separate behavioural change, not a rename. The same spelling cleanup goes into the plate contour notch getters (`t01`, `lenght`, `bStarightCut`). None of these names are public, so callers are unaffected. A test should pin down that for inputs A, B, C with groups 1, 2, 3 native code still receives C/3, B/2, A/1, and that mismatched counts still return without clearing.